The lottery result popup fails when a draw produces one of the newer non-pet reward types. The item icon lookup goes past the end of the template array. Every non-pet LotteryResultType that a table can produce should show its icon and amount correctly.

The popup clones item icons from hidden template transforms. It picks the template by indexing ResultTypeArr with (int)type. Right now that array has 6 slots, and the comment by the Instantiate call says the enum value must stay below its length. LotteryResultType has probably gained values since then. A draw that returns one of them indexes past the end and throws, or hits an empty slot. The fix is to size the array to 8 so every result type has a slot. I also want to reword the comment to say there is one template per type, not a bare bound.

Growing the array is not enough on its own. The code that fills ResultTypeArr, probably by finding child templates in the prefab, needs checking to be sure it assigns the two new slots. The prefab also needs matching hidden templates with a "Label" child. I should confirm the enum's highest non-pet value is 7. A test should draw each non-pet type and confirm that an icon with the right label text appears at ResultPosArr[PosId].